The segmented bar component keeps its hit-fade and deferred-pulse animation running after the component is uninitialized. If the component is initialized again, a second copy starts alongside the old one. Stale animations should stop as soon as the component is torn down or reinitialized, so that only one animation ever drives the visuals.

Right now, when visualizeHit is set, init hands AnimationProcess() straight to factory.RegisterIEnumerateProcessor, and nothing ever stops it. CustomUninit removes the model subscriptions but has no handle on the enumerator. The old coroutine keeps ticking and touching colors on a component that may be pooled or reused. After a reinit, two loops fight over the same fields, such as _deferredColorTimer. I don't know whether the factory has an unregister call, and depending on one would tie me to its API. So instead I keep the current enumerator in a field and register a wrapper that only moves the inner process forward while that field still refers to it.

CustomUninit sets the field to null, which ends the wrapper on its next step. A new init replaces the field, which ends the old wrapper without harming the new one. The edge case is a process that finishes by itself: the wrapper simply ends when MoveNext returns false. A test should check that after uninit, or after a second init, the first process's enumerator is no longer advanced, and that only one animation updates the colors.